The Management Report item in the main window's report menu does nothing when clicked. It should open the part 035 management-report launcher inside a child window, like the other report items do, so users can actually reach those reports from the menu.

Today mnuReports_ManagementReport_Click in frmMain is an empty Try block with a catch that shows W_MSG_Error, so clicking the item does nothing. The other report items each open their screen as a child window through ShowReport, except 035's graph viewer, which opens as a dialog through ShowDialogOf, in the report-menu partial of frmMain. The management report's entry point in WMS_STD_REPORT_Design is ucManagementReport_Menu, a UserControl rather than a form, so it can't be handed to ShowReport directly. I'll move the handler into the report-menu partial and have ShowReport build a plain Form. It takes its Text from the menu item, is AutoSize, and holds the control. That is simpler than writing a dedicated form. I'll delete the empty handler so the event isn't handled twice, and update the summary comment.

The test should log in as admin, click the item on an STA thread, and assert that exactly one MDI child opens and that it contains one ucManagementReport_Menu. A join timeout catches a modal error box that blocks the click. I'm also adding a part 035 test for Report_TMSO_Tracking, the delivery KPI behind the launcher.